The agent's lifecycle handling has three problems. On shutdown, the final flush of buffered data runs while the background loops are still active, so a leftover batch can go out twice or race with the regular send loop. A timed collection's auto-stop fires even if collection was stopped manually and restarted in the meantime, which kills the newer run. Events accumulated but not yet correlated when ETW stops disappear without a trace. Shutdown should send leftover data exactly once, auto-stop should affect only its own run, and lost events should show up in the dropped count.

Today `StopAsync` in `AgentService` first tries to send whatever is left in the buffer and only then calls `base.StopAsync`. A comment there admits the background loops keep running during that final send. `base.StopAsync` is what cancels `stoppingToken` and waits for `ExecuteAsync`, so until then the send loop can pick up the same unsent batch the shutdown path is sending. The fix is to await `base.StopAsync(cancellationToken)` first, then do the final send. I considered adding coordination between the two send paths instead, but simply reordering the calls removes the overlap completely.

The auto-stop in the command handler is a fire-and-forget `Task.Run` around `Task.Delay` with no token. So a StopCollection followed by a new StartCollection inside the window still gets stopped when the old delay ends. I'll keep a single nullable `CancellationTokenSource` field for the pending auto-stop. A timed start cancels any previous one and creates a fresh source whose token goes into `Task.Delay`. StopCollection also cancels it before calling `StopEtwCollectionAsync`. A cancelled delay throws inside the discarded task, so the stop call after it never runs, which is what I want.

In the collection loop, once `_isEtwActive` goes false the loop exits and logs "ETW stopped". Anything still in `eventAccumulator` at that point is never correlated. Rather than try to correlate a partial window on the way out, I'll log a warning with the count and add it to `_totalEventsDropped`. That way the final stats line, which reports Dropped, tells the truth. Whether the accumulator is cleared before the next start still needs a look, so the same events aren't counted twice.

Other pieces are moving alongside this. `CorrelationService.GetStats` should report real event counts instead of the sequence number twice. The conversation history in `QueryProcessingService` gets locked, since session changes and recorded turns can overlap. The key test stores one batch with a long batch interval, stops the host, and asserts that the leftover event arrives and the buffer is empty afterwards. That pins down the shutdown ordering. A further test should start timed collection, stop it, restart it, and check that the old timer doesn't end the new run. A third could check that stopping ETW with uncorrelated events raises the dropped count.